When a girl's body, bust or leg value should go down, it never quite gets there. Each call moves the value halfway toward the target, but it always rounds up, so a value that sits one above its target stays put. The part never settles, and the model keeps being renewed and saved on every call. Shrinking should converge just as growing does. Separately, the head renderers follow the face choice instead of the hair choice, so the wrong hair model is shown.

Right now p_body, p_bust and p_leg each step toward their targets with Mathf.CeilToInt((p + new)/2f). Growing works: 100 toward 200 gives 150, then 175, and keeps closing in. Shrinking does not. Going from 101 toward 100 gives ceil(100.5), which is 101 again, so the value is stuck one above the target forever. The comment says renew stays true until the part converges, so renew never clears, and SetSaveData runs on every call. I want the rounding to go toward the target: ceiling when the current value is below the target, floor when it is above. That keeps the growth sequence exactly as it is now and makes shrinking reach the target too (200 toward 100 gives 150, 125, 112, 106, 103, 101, 100). Forcing the value, or switching to a fixed step of one, would change how the motion looks, so I keep the halving. The force override still snaps straight to the target. The same fix goes into all three parts.

In the loop over HeadSet, each renderer is enabled when g_face equals its index. These look like the hair models, so they should probably follow g_hair instead. I still need to check how the face models are toggled elsewhere. A test should check that a downward difference of one converges in a single step, that the upward sequence is unchanged, and that the shown head entry matches g_hair.